The shop test proves only that the remove_ads purchase is not granted without the store. Button clicks should also be unable to grant coins, the coin doubler, unlock-all or robots, since those come only from the store's answer. The preloader shown for a purchase should also end up hidden.

Today, program.click does a SendMessage of any method name on the named object, with the argument read as the receiver's parameter type. That means a click can reach buyCoins, robotBought, removeAds, enableCoinDoubler and unlockAll. Those are what Purchaser.ProcessPurchase sends once the store reports a product as paid, and no button should call them. The shop test misses this. Besides coins and errors, it checks only cbs.ads_removed and the one cb_remove_ads pref, so other grants made outside the store would go unnoticed. I want click to turn those method names away, print a short note that purchases go through BuyConsumable or BuyNonConsumable, and send nothing. The check comes before the object lookup, so the note appears even if the object is missing. I prefer this to changing the game's receivers because it keeps the game code as it is.

The test should click each of those names and then assert that no reward flag is set, robot(3) is still locked, no "cb_" key exists anywhere in the prefs file, and coins stay at 0. It should also check that the last "[ios] hide preloader" log entry comes after the last "show".